Property getters that return a wrapper pointing into another object's native memory produce wrappers that seem to take ownership of that memory. These view objects must not free or destroy memory they do not own. Otherwise releasing a view can corrupt or double-free the parent object's fields.

Each getter here builds a TCollection_AsciiString straight from a pointer into the texture's native memory, at offset 8 for one property and offset 16 for the other. It then calls GC.KeepAlive(this) and returns the wrapper. The single-argument constructor probably means the wrapper treats that pointer as its own and releases it on dispose or finalize. That memory belongs to the texture, so a finalizer could free or destruct a field in the middle of a live object. The constructor overload that takes a second argument lets me pass false, so the wrapper becomes a non-owning view. I prefer this to copying the string, because a copy would change the semantics. Some views, such as the embedded list, are meant to write through to the parent.

The same pattern shows up in many generated wrappers: strings, colours, lists, wires, projectors and statuses. Every such call site needs the same flag, and I still need to check the files I haven't touched yet. A test should get the property, dispose the returned wrapper or let it finalize, and then confirm the texture's field is still intact and readable.